Recording a mortality slip for more heads than a batch currently holds should be refused. The batch must keep its head count, no mortality transaction should be stored, and the user should get an "Out of range" error. A test should lock this behaviour in.

The test class has facts for slips registered through the adapters, such as AdapterPigletSlip and AdapterMortalitySlip, but nothing covers a mortality slip whose head count goes past what the batch holds. If that ever gets through, heads go negative and a stray 'MS' row lands in sapp0. I'll register a piglet slip of 3 heads, then try a mortality slip of 5. I expect registerMortalitySlip to return false and the error to start with "Out of range". Whether the adapter already rejects this or needs a change still needs a look. If it doesn't, the check belongs in the registration path, not in the screen, so every entry point gets it.

The test should pin three things. It should check the refusal message. It should check that Heads() stays at 3, so nothing was partly applied. And it should check that the count of sapp0 rows with transType 'MS' is zero, meaning no transaction was written before the check failed.